The loop that fills the combo box source uses the throwaway names `s1` and `l1` for each row's name and ID. It is unclear what they hold. The loop should say plainly that it builds entries from the "Name" and "ID" columns. Behaviour must not change.

The loop walks every row of `tb`. For each row it reads the "Name" column as a string and the "ID" column as a long, then adds a `ComboBoxItem` built from the two to `NewSource`. After the loop it appends a fixed "Stammdaten" entry with ID -2. The only problem is readability. The locals `s1` and `l1` say nothing about their contents. I rename them to `maskeName` and `maskeID`, which ties them to what the rows apparently describe. This matches the cleanup going on elsewhere, where `flag`, `temp` and `jj` are getting descriptive names.

I keep both locals rather than inlining the conversions into the constructor call. That keeps the change a pure rename and leaves the `Convert` calls easy to step through in a debugger. Nothing outside this loop refers to these locals, so nothing else needs to change. No new test is needed beyond confirming that the combo box still lists the same entries in the same order, with "Stammdaten" still last.